In the lab results report, toxicology rows for medications that are both on the test and prescribed on the same order come out labelled Positive. They should be reported as unexpected negatives, so that anyone reading the report sees the right result type for these medications.

The builder takes each result in resultsForPositives and keeps the test medications whose ids appear in the MedicationIds of validTestsToxicologyMedications for the same OrderId. The comment's example still holds: test {A, B, C} against order {B, C, D} gives rows B and C, and no overlap gives none. Each kept medication becomes a LaboratoryResultViewModel built with ReportToxicologyResultType.Positive. That argument is the whole problem, because it puts the wrong type on every row in this group. The fix is to pass ReportToxicologyResultType.UnexpectedNegative. The matching, the order lookup and the AddRange into labResults stay as they are.

The variable is still called toxicologyPositives, which now reads oddly. Whatever renders or groups rows by result type probably needs a look so that these rows land in the right section. The negatives handling further down is a separate path and needs checking so it does not also emit these medications. A test should take the A/B/C against B/C/D case and assert exactly two rows, B and C, both typed UnexpectedNegative. A second case with no overlap should assert that no rows are produced.